The inventory/store view can only be opened at a whole item category, so the game cannot send the player straight to a particular kind of weapon (or a particular item) in the store. Opening it that way is wanted. The match HUD's buttons that send the player to the store should still open the plain Consumable or Weapon category, unfiltered, as they do today.

In the match GUI, three slot buttons send the player to the store. One is for consumables and two are for weapons. Each calls NavMenuViewController.OnStore() and then InventoryViewController.instance.view.NavigateTo with just an ItemType. The view's NavigateTo is being extended. It will probably take a weapon kind (an ItemWeaponType, whose numbers are the item weaponType codes also used by WeaponAttachmentManager.WeaponType) and a second integer, likely an item to focus. These MatchGUI call sites need updating to match.

These HUD buttons want no narrowing. I pass (ItemWeaponType)(-1) and -1 explicitly as "none", so each call site states that it wants the whole category. I do not rely on default argument values. -1 is not a named member of ItemWeaponType, so I still need to check that NavigateTo treats both -1 values as "no filter" and does not index or compare with them. A test should check that each of the three buttons still opens the store on its category with no weapon filter and nothing preselected. Any other callers of NavigateTo still need a look as well.